The Ralvibex invoice converter loses or merges line items that have neither a "Garantija:" row nor a "Serijos numeriai" row under them. Such an item never closes, so the next item's data row is swallowed into its title text. If the last item in the table is one of these, it is dropped altogether. A row with no first text can also crash the parser. Plain items should each come out as their own item, with code, barcode, title, quantity, unit price, total and VAT. The existing handling of serial and warranty rows must keep working.

In the item loop, each row's first text is checked for the "Garantija:" and "Serijos numeriai" prefixes. An item finishes on a serial row, or on a warranty row that is not followed by a serial row. The comment says it outright: an item with neither stays open and keeps absorbing rows as title text. That works when every item has a trailing warranty or serial row. An invoice with a run of plain items breaks it. RX-4's data row would be folded into RX-3's title or data, and so on down the table. The item open at the end of the loop is probably only added when a finish condition fires, so the final plain item never reaches `document.Items`.

There is a second, smaller problem. `firstText.StartsWith(...)` is called without a null check, even though the serial branch below already guards `firstText != null`. A row whose first cell is empty would throw. I'll make both prefix checks null-conditional and compare with `== true`, so a missing text reads as "neither".

To close plain items, I'll use the signal the table already gives: the next row has a value in the code column. I can read that with `GetRowValueFromHeaderMap(headerMap, 0)` on `itemsTableWHeader.Row(j + 1)`. The current item finishes when that value is non-empty and the next row is not itself a warranty or serial row. I'd rather not close on "next row is not a continuation" by guessing from the title text. Wrapped titles, such as the "Kabelis USB 2 m. ilgio" case, arrive as rows with an empty code cell, so a non-empty code is the clearest boundary. The existing warranty and serial rules stay as they are, and the new condition is only ORed in. After the loop, I'll add the item still open, if any. I need to check that the loop resets `pdfDocumentItem` after adding a finished item. Otherwise the last finished item could be added twice.

While I'm there, the serial regex `(\s?\w+)+` only tolerates one optional whitespace between tokens. The split then uses `Trim().Split(' ')`, which yields empty entries if there are double spaces. Switching to `\s*` and splitting with `RemoveEmptyEntries` keeps "SN001 SN002" as two serials and copes with uneven spacing.

Edge cases I need to cover. An item directly followed by its warranty row, then a serial row, must still close on the serial row. The new condition refuses to fire when the next row starts with either prefix. The first item, with a wrapped title and serial row, must still get its title joined and "SN001", "SN002" as serials. The warranty text on the second item must still land in `AdditionalData`. A plain item that is last in the table must be emitted by the post-loop add.

The test extends the existing layout. It adds RX-3 and RX-4 as plain data rows straight after RX-2's warranty row. All later content shifts down by 24 points so the extra costs, the totals grid and the payment row keep their relative spacing. The test should check all four codes, barcodes and titles in order, quantities 2, 1, 3, 1, unit prices 5, 60, 10, 5, totals 10, 60, 30, 5, and VAT 21 for each. It should also check that item 0's serials and item 1's additional data are unchanged. Those checks show the existing rules survived and that neither plain item absorbed a neighbour.